The event helper for the ANPR manager's COM events locates its connection point through a GUID that is hard-coded as a literal byte array. Nobody can tell from reading it which interface it identifies, and it can silently drift from the event interface's declared GUID. Each event's add accessor also copies the Advise cookie through a throwaway local. I'd like the helper to obtain the connection point for the event interface it actually serves, and the subscription code to be simpler to read. Subscribing and unsubscribing for the live image, recognition, error and lane-state events must keep working exactly as now.

Today `Init` declares a local `pRetVal`, builds a `System.Guid` from a literal byte array, and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It then casts `pRetVal` to `IConnectionPoint`, even though the out parameter already has that type, and assigns the result to `m_ConnectionPoint`. Each add accessor (`OnGetLiveImage`, `OnRecognition`, `OnError`, `OnChangeLaneState`) creates a sink helper and declares `int cookie = 0`. It calls `Advise(helper, out cookie)` and copies `cookie` into `helper.m_dwCookie` before storing the delegate and adding the helper to `m_aEventSinkHelpers`. None of this is wrong in behaviour, but the byte array is opaque. It is also a second source of truth for the event interface's identity, so anyone changing `IAnprManagerEvents` has no cue to update it.

I will derive the identifier from the type itself with `typeof(IAnprManagerEvents).GUID` and pass `m_ConnectionPoint` directly as the out argument, which drops both the temporary and the redundant cast. I prefer this over a named `Guid` constant or a GUID string. Either of those would still duplicate the interface's `[Guid]` attribute by hand. Reading it from the type keeps the two aligned by construction. Before relying on this, I need to confirm that `IAnprManagerEvents` carries a `Guid` attribute whose value is the one the COM server exposes. Without the attribute, `Type.GUID` returns a generated value and `FindConnectionPoint` would fail. I won't try to match that against the literal bytes by eye. A runtime check is more reliable.

For the cookie, I can pass `out helper.m_dwCookie` straight to `Advise`. This compiles only if `m_dwCookie` is an `int` field and not a property, which I need to check in the sink helper class. If `Advise` throws, the helper is still never added to `m_aEventSinkHelpers`, so the existing comment about a failed Advise stays accurate. A partially written cookie on a discarded helper is harmless. The remove accessors presumably read `m_dwCookie` when calling `Unadvise`, so the stored value has to be exactly what `Advise` returned, and writing it directly guarantees that.

A test should construct the helper against a connection point container, or a fake that records the requested GUID. It should assert that the GUID equals the interface's declared one. It should also subscribe to each of the four events, confirm the cookie the fake hands back ends up in the helper, and confirm that removing the handler calls `Unadvise` with that same cookie. A fake whose `Advise` throws should leave the helper list unchanged.